The quiz import mishandles several ordinary inputs. A title or question marker line that starts with spaces comes in with the wrong text, cut at the wrong place. In one of the choice-style question types, the answer-key line is not read as the letter of the correct option. For the other types, the key is stored in a place the question builders never read, so that answer is lost. An option written without an "=" credit part breaks the import or gets the wrong credit, when it should simply be plain text worth no credit.

The line loop checks for the title and question markers against the trimmed line, but it takes the substring from the untrimmed line. When a line has leading whitespace, the offset of the marker length lands inside the marker, so part of it stays in _bigTitle or _question. I want the substring taken from the same trimmed text that passed the StartsWith test. The trailing Trim stays as it is.

In the answer-key block, the key value becomes a lowercase letter in _feedbackNumbering only for an empty _question or the two choice-style values it is compared against now. A third choice-style value is missing from that test, so I add it. Every other type adds the key to _answerHash under its count as a number. The builders, though, look up options by letter, with ((char)i).ToString(), so a key stored as "0" or "1" is never found. The existing comment even presents that as a feature, because it avoids collisions. I would rather store the key under the next letter, ('a' + Count), which is "a" when there are no options. That puts it where the builders already read, and it is better than teaching every builder a second key scheme. The catch is that this assumes the options before it are keyed consecutively from "a". If there is a gap, Add could meet a duplicate key and throw. That assumption needs a look in the code that fills _answerHash.

In the builder loop, the credit is parsed after the "=" only inside the branch that finds one. If there is no "=", index probably keeps a "not found" value, so Substring(0, index) fails. dd may also still hold the credit of the previous option. I give that case an else branch that sets index to the full length and dd to 0.0, so the whole text is the option and it carries no credit.

Tests should cover these cases:
- Title and question lines with leading spaces come out clean.
- The added choice type maps its key to feedback letters.
- A non-choice type with, say, two options stores its key under "c" and the builder picks it up.
- An option with no "=" imports as full text at zero credit, even when it follows an option that has credit.